An element whose additional arguments have no mnemonic row, or only mnemonic rows set to "None", is hidden by the filter. Such elements should stay visible. Only elements that list real mnemonic values, none matching the current mnemonic, should be hidden.

The filter walks the rows of `element.AdditionalArguments`, where column 0 holds the name and column 1 the value, and looks only at rows named for the mnemonic. A value of "None" is skipped with `continue`. A value equal to `mnemonic.ToString()` sets `found`. Afterwards, `!found` alone returns `LCSFilterResults.NotVisible`. That check cannot tell "no match among real mnemonic values" apart from "there were no real mnemonic values at all". So elements with an empty matrix, no mnemonic rows, or only "None" entries are hidden too, against the comment's stated intent.

I'll add a second flag that is set once a mnemonic row with a value other than "None" is reached, before the match test. I'll then hide the element only when that flag is set and `found` is not. I prefer this to treating "None" as a match, because that would override other real values on the same element. The case-sensitive comparison stays as it is.

Tests should cover:
- an element with no arguments (visible)
- only "None" values (visible)
- a matching value (visible)
- mixed "None" and non-matching values (hidden)